The thing-action page uses action names that no longer match what the actions mean. Examples are LabelForThing for shelving, LabelByStaff for moving between shelves, and MarketPurchase next to MarketPurchaseByStaff. The picker shows each enum name to staff, so they see labels that do not describe the action. The names also differ from those the shelving view models use. The page should refer to actions by names that describe what staff did, such as shelved, cross-docked, purchased from market or moved shelf to shelf. Its shelving, cross-dock, market-purchase and close-after-report behaviour should stay as it is.

This page handles actions on homogeneous things. It branches on ThingAction members in several places. With _takeThingsById, it finds the LabelForThing argument option whose first '|'-field matches the first resolved arg, then reads thing ids from the seventh field on. On report, CrossDockForStaffByStaff sends a CrossDockedThingsDto with the picked receiving warehouse. Three market and staging actions go through WarehouseOpsActionDto. LabelByStaff always pops the page after the toast; other actions drop the reported things and keep the page open. The picker setup shows extra labels for LabelForThing, MarketPurchase and MarketPurchaseByStaff. The selection handler sets the warehouse and market-shelf picker visibility from the same members.

The trouble is the names. The picker text is the enum name with "ByStaff" trimmed and probably split into words at capitals, so staff read these identifiers directly. "Label For Thing" for a shelving action, or "Label" for a shelf-to-shelf move, tells them nothing useful. A related shelving view model keys on ShelvedByStaff and MovedToImportOverflowZoneByStaff in place of ChillAndPilePart5 and ShelfForImportBaskets. A new carton view model reads ShelvedByStaff options as "location|room|floor|zone|quantity". This page has to use the same vocabulary, or the shelving option lookup and the actions it offers will drift apart.

I considered keeping the old members and mapping them to display strings. That would leave two vocabularies, with the server and DTOs keyed on one of them. Renaming the members in place is simpler. This page then uses ShelvedByStaff, CrossDockedByStaff, PurchasedFromMarketByStaff, DeliveredMarketItemsToWarehouseShelfByStaff, SentToPurchaseShelfByStaff and MovedFromShelfToShelfByStaff. The branching stays as it is; only the identifiers change. The default-resolver comment names ShelvedByStaff (reprint mode) as one action that needs no args. The comment about closing the page names MovedFromShelfToShelfByStaff.

One point needs care. The old code checked MarketPurchase for the estimated market price and MarketPurchaseByStaff for the list price. Both now map to PurchasedFromMarketByStaff. When that action is available and both values are present, both labels become visible together. I think that is what is wanted, but I should confirm the two old names really meant the same action. The two lists of market-shelf actions, in the report path and the selection handler, must still name the same three members. Their order does not matter.

Other work: the enum probably gets renamed in the shared domain project. Every other switch on these members, in other pages, view models and probably the server, needs the same mapping. If the enum is serialized by name anywhere, those names change too, so I need to check how ThingAction is serialized and persisted. The removed Egg.Grocery.Forms.ViewModels using in the shelving view model suggests a dependency moves as well.

Tests should check several things. The picker labels read as the new names without the suffix. The thing-id path reads ids from the matching ShelvedByStaff option, and an unmatched option still throws before any request is sent. CrossDockedByStaff builds the cross-dock DTO with the picked warehouse. The three market actions build WarehouseOpsActionDto and show the market-shelf picker. MovedFromShelfToShelfByStaff pops the page whatever the count. Both price labels appear for PurchasedFromMarketByStaff when their data is set.